The Final QC Failures defect screen enables its New and Edit menu buttons even when no data library could be created, for example when no connection is available. Users can then start actions that cannot work. The buttons should only be enabled when the data library exists.

Today Initialize calls EnableDisableMenuButtons with true unconditionally. xtcMain_SelectedPageChanged also starts with isEnabled set to true and sets it to true again for the Active tab (xtpMain). The Closed tab is where New and Edit get switched off. Nothing checks whether ConfigureData actually produced _DefectsDataLib. I take it ConfigureData leaves it null when it can't connect, but that needs confirming. If it is null, the editing buttons are live against a missing library. I could guard each button's click handler instead. Basing the enabled state on _DefectsDataLib != null keeps the decision in the one place that already governs it, and it matches the sibling defect, grade-code, method-type and template screens, which get the same treatment.

Both the initial call and the tab-change default, including the explicit Active-tab assignment, need the null check. Otherwise switching back to Active would re-enable the buttons. The Closed-tab branch still forces them off. A test should pin down a plugin whose library is null: buttons stay disabled after Initialize and after toggling between Active and Closed. With a library present, the buttons should still behave as before.